Two small extension methods, the style-id lookup by name and the text face-vector helper, store a value in a throwaway local before returning it, and one wraps the return in stray parentheses. The methods should return their expressions directly so the code reads cleanly, with no change in behaviour.

The style lookup method reads table[styleName] into a local called id and then returns id. The face-vector method computes Vector3d.YAxis rotated by text.Rotation about Vector3d.ZAxis, stores it in vec, and returns it wrapped in parentheses. Neither local is used for anything else, so they only add noise. I'll return the indexer result and the RotateBy result directly.

I'm keeping both comments. One warns that the indexer throws when the name is missing, so callers should check with Has first. The other explains that the face vector is perpendicular to the reading direction. Both still hold, because the same expression is evaluated and the indexer's throwing behaviour is unchanged. I'm not adding a Has check inside the lookup, since that would change how the method behaves and this is only a tidy-up. No callers need touching. Any existing test of the face vector, for example that a rotation of π/2 gives -X, should pass unchanged.